Several public constants in the TSAgentModel constants class have misspelled names: TSAGENT_EXPORT_CMD_WRITE_FILE_EXCEPTIO, TSAGENT_EXPORT_NETSSH_WFP_FILE_NAME, VALIDAITON_TYPE_EPHEMERAL, VALIDAITON_TYPE_SYS, WARN_TSAGENT_NOT_INITLIZED_YET, INFO_MSG_COMPLETED_RELEASE_NOTIY and REG_LOCCATION_VOLATILE_ENV. These typos make the constants hard to find by search, invite copy-paste mistakes, and sit oddly next to their correctly spelled siblings such as VALIDATION_TYPE_USER. The names should be spelled correctly and every reference across the solution should be updated. The string values, and so the agent's behaviour, must not change.

The constants class in the TSAgentModel namespace holds a flat set of public static strings used for log messages, registry keys and validation types. A few of the names carry typos. VALIDAITON_TYPE_SYS sits right beside VALIDATION_TYPE_USER, and VALIDAITON_TYPE_EPHEMERAL is in the same class, so searching for "VALIDATION_TYPE" misses two of the three. REG_LOCCATION_VOLATILE_ENV sits next to REG_LOCATION_HKEY_USERS. Other names are cut short or misspelled: EXCEPTIO, NETSSH for netsh, INITLIZED and NOTIY. None of this is a runtime bug. The values are "ephemeral", "system", "driver_filter", the volatile environment path and the message texts, and I am keeping all of them exactly as they are.

I am renaming the identifiers themselves rather than adding correctly spelled aliases and keeping the old ones. Aliases would leave two names for the same thing and would not stop people from using the wrong one. The cost of renaming is that every reference has to move with it. One consumer I know of is the lookup in TSAgentService.manager.impl. It builds the HKEY_USERS path from REG_LOCATION_HKEY_USERS, the account SID and the volatile-env suffix. That code has to switch to REG_LOCATION_VOLATILE_ENV. The other six constants are probably referenced from export, validation, session-notification and release-notify code. I still need to search for each old name and update every use before the solution will build.

One edge case worries me. These are public static fields, not const, so the compiler catches every reference inside the solution. Code that reaches the fields by reflection or by string name would fail quietly, and I have not checked for any; that search is still to do. The config values themselves do not move. "ephemeral" and "system" are most likely compared against registry or config values, and since only the identifier changes, stored data keeps matching. The registry path also stays the same, so the domain lookup reads the same key.

Since behaviour should not change, a test should pin down the values. It should check that VALIDATION_TYPE_EPHEMERAL is "ephemeral", that VALIDATION_TYPE_SYS is "system", that TSAGENT_EXPORT_NETSH_WFP_FILE_NAME is "driver_filter", and that REG_LOCATION_HKEY_USERS joined with a SID and REG_LOCATION_VOLATILE_ENV gives the expected path ending in "\Volatile Environment". Beyond that, a clean build of the whole solution is the real check that no old name is left.